When I open an item in a vault folder, its grid view replaces the folder's list, and going back to the folder should bring the list back. Today no test checks that return trip with real vault nodes. I want it pinned down so a leftover view never lingers beside the list.

The vault test already selects an item and checks that the second control in `verticalSplitContainer.Panel2` is a `GridView`, but it stops there. It never checks that the list is hidden while the grid is up. It also never checks what happens when the user goes back to the folder. A separate main-form test covered that round trip with a fake node and a `TextBox` view. I'm folding that check into this real-node test so the fake-node version can be dropped.

I'll hold on to `Panel2.Controls` once, since `Control.ControlCollection` is live and reflects later changes. While the item is selected, the list must not be visible. After `host.SelectNode(folder)`, the list must be visible again. `Assert.Single` on the collection should show that the grid view was taken out of the panel, not just hidden behind the list. That is the case that matters: a view left in the panel would pile up across selections.